The bodies tests fake the game's setup themselves. Each test that needs the local player builds a third-person and a first-person humanoid, swaps them into the player's animator, sync model and first-person arms fields, and puts the old fields back afterwards. That is the game's job, not the caller's, and it hides what the game really hands a mod. The example start should give the local player both bodies once, as the game would, built only from ForgeVisual's public members. The tests should then drive those bodies directly, and any test that changes the player should restore it itself.

Today the test file holds two helpers. `TestBody` builds a humanoid: bones named after `ClipRig.Names` at `ClipRig.RestPoint`, an Animator whose Avatar maps the human bones, and three skinned meshes. `PlayerBody` is an `IDisposable`. It saves `Agent.AnimatorBody`, `PlayerSyncModel` and eight `FPSArms` fields, the last in a tuple holding four `Il2CppReferenceArray`s, installs two fresh bodies plus LimbIKs, and restores everything on `Dispose`. Every player test opens with `using var body = new PlayerBody()`. The other worn-body tests in the project lean on the same helper.

The trouble is that this is the game's part living inside the caller's tests. The start comment says the example does what the loader and the game do, "and no more". The player's bodies are something the game provides, yet here every test re-creates them. That also leans on `ClipRig.RestPoint`, and the new body is meant to be built from ForgeVisual's public members only.

I'll move the humanoid into the `Example` namespace as its own type, keeping the constructor, the `tweak` hook, the indexer, `Skin` and the limb helper. Rest points come from a table of bone lengths: the hips at `ClipRig.HipHeight`, and each child laid along `ClipRig.RestDirection(up, joint)` from its parent. That way only public rig members are used. `Game` gains `ThirdPersonBody` and `FirstPersonBody` and fills them when it makes the player. The tests then read them through static accessors: `Agent`, `Third`, `First`, and `LeftArmIk` found with `GetComponent<LimbIK>` on the third-person root. The standalone tests (ending, blend, layers, masks, refusals, rig map, enemy, capture) just switch to `new Humanoid(...)`. The `Il2CppInterop` using goes away with the saved tuple.

I could keep a thinner per-test wrapper that swaps in the game's bodies. But that keeps the swap-and-restore dance, and it still pretends the player starts without bodies. Living with one set of bodies for the whole run is the honest shape, but it moves responsibility. A test that mutates the player must undo the mutation itself. `FirstPersonArmsNeedTheThirdPersonArmMeshes` breaks the arm meshes and nulls `PlayerSyncModel`, so it needs a try/finally. That finally puts back the sync model and sets `m_gfxArms` to the third-person body's arms. Tests that play clips on the player already stop their tracks, and they must keep doing so. Otherwise IK stays paused for the next test. `TheGamesIkIsPausedOverTheCoveredJointsOnly` ends with every weight back at 1, which suits a shared body.

There is a subtle risk in the rest points. `GameClip` keys the hip at `Humanoid.Rest(0)`. The refused-shape tweaks set absolute local positions, such as the spine at -0.11 on y. So the computed rest layout has to stay a sensible upright body that `BindJoints` accepts. The player tests expect `Matched` to be 20. I'll keep `Near` strict at 1e-3 but switch it to `Assert.True` with a message that prints both vectors. A position miss should then say what it got, not just that a range failed.

The tests should still pin down a few things. A clip turns the third-person hip and head and lifts the hip by 0.1. Stop restores the rest pose and re-enables the left-arm LimbIK and `SyncIK`. IK pauses only over the covered joints. The first-person tests bind to the game-made first-person body. Since the player persists across tests, it is worth checking that test order doesn't matter. Each player test should start from the rest pose with IK enabled.